The skill UI subscribes to its events with bare numbers like 16005 and 16004. Nobody reading the code can tell which event is meant, and a renumbered event would break listeners without any error. Event subscriptions should refer to events by name, consistently across the UI code.

Today this skill panel registers OnSkillUp under 16005 and OnSkillLearn under 16004 when it sets SelectID, and removes both in OnDestroy with the same literals and the same trailing 0 id. Nothing in the code says what those numbers are. If the dispatch side ever moves to different values, the listener silently stops firing. Other skill, role, login and common widgets use the same raw-number pattern. The event enum in Logic already names these, with UpSkill and LearnSkill presumably being 16005 and 16004, so I'll cast the enum members to int rather than adding local constants that would drift again.

The values must match exactly. Otherwise this is a behaviour change, not a cleanup. I need to confirm UpSkill maps to 16005 and LearnSkill to 16004 before swapping. Register and Remove keep their pairing and the 0 id. The sibling skill widget, the SP panel, the attribute-point panel and others get the same treatment. A test can assert the enum's integer values so renumbering is caught.